Some names in this code describe the wrong thing. The CalculatePercent overrides call their progress increment iFile, but it is a byte count added to the running downloaded size. The comment on m_uiAddressOffset is awkward. The interface-type parameters elsewhere are named typev. The names should say what the values are, so readers stop misreading the progress arithmetic. Behaviour must not change.

Both CalculatePercent overrides cast the boxed object to an int named iFile. They then add it, as uint, to m_TempDownlaodedFileSize, copy that total into m_ActionInfo.m_uiFileStatus, and compute m_iPercent against m_TempDownlaodFileSize. The value is clearly a chunk of bytes, not a file index or count, so iFile misleads. I'm renaming it to iBytes in both overrides and leaving the arithmetic alone, including the int-to-uint cast and the 100.0 scaling. I'm not fixing the misspelled m_TempDownlaod* fields here. Those are fields, and other code probably references them, so renaming them would widen the change beyond local names. The summary on m_uiAddressOffset becomes simply "Never used."

The same clarity pass renames typev to interfaceType in CBootLoader's constructor, in CCom's constructor and in the static SetInterfaceType. These are parameter names only, so callers that pass arguments by position are unaffected. I should still check for any named-argument call sites using typev. No test is strictly needed. Any progress test that feeds byte increments and checks m_iPercent should still pass unchanged.